The loading code in StageManager uses confusing local variable names. A single loaded entry is called `resources` even though it is one item, and it sits right next to the `this.resources` list, so the two are easy to mix up. The loop over enemy prefab keys calls each key `blockID` when it is an object-group id. Other locals, `prefab1` and `ashaId`, say nothing about what they hold. Please rename these locals so that each name matches what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes the loading states easier to maintain.

Several branches of the loading state machine in StageManager follow the same pattern. Each one waits until `request.isDone`, adds `status_unit_progress` to `base_progress`, takes the entry at `current_index` from `this.resources`, stores `request.asset as GameObject` in a dictionary keyed by that entry's `id`, and then moves `current_index` forward. The entry lands in `ActorPrefabs`, `groundBlockPrefabDict`, `EnemyPrefabs` or `BonusPrefabs` depending on the branch. In every branch the single `LoadingResource` is held in a local named `resources`. Because of that, `resources.id` and `this.resources[current_index]` appear within two lines of each other and look like the same thing. The only reason the code doesn't go wrong is the explicit `this.` qualifier, which is a fragile guard.

There are other misleading names too. Once the block list is finished, a loop walks `EnemyPrefabs.Keys` and uses each key to look up `ConfigTables.对象组路径`, the object-group path table. The loop variable is called `blockID`, probably carried over from the block-loading code just above, but these values are group ids. Later, when collecting drop rewards, the loop over `EnemyPrefabs.Values` names each value `prefab1` only to avoid clashing with the `prefab` local declared earlier. Those values are group prefabs that carry a `SpawnGroup`. The id taken from `actor.ConfigID` and used to index `ConfigTables.角色` is called `ashaId`. I can't tell what "asha" is meant to mean here. What it actually holds is an actor's config id.

So I'm changing names only. Each single entry becomes `resource`, the key loop variable becomes `groupId`, the values loop variable becomes `groupPrefab`, and the config id becomes `actorId`. I considered going further and pulling the repeated "store loaded asset by id" step into a shared helper, since the same shape shows up four times. That would change the control flow around `current_index` and the status transitions in each state, though, and the task is explicitly a no-behaviour-change cleanup. Renaming keeps the review trivial.

Edge cases are all about scoping. Renaming the local to `resource` must not collide with anything else in these method bodies, and it must not leave any `resources.id` reference pointing at the local where `this.resources` was intended. Every `this.resources` access stays qualified as it is now. `groupPrefab` must not shadow the outer `prefab`, which is exactly the clash `prefab1` was working around. `groupId` and `actorId` must not clash with `dropGroupId` or any other local further down. I also need to check that nothing later in the bonus-collection block still reads `ashaId`, beyond the `ConfigTables.角色` lookup I'm updating.

Nothing outside this file needs to change. All of these are method-local variables, and none of the dictionary or field names change. The `LoadingResource` type, the `LoadingResourceTypes.Enemies` value and the config table accessors keep their current names.

Since the behaviour is unchanged, a test only needs to confirm equivalence. A stage loaded before and after the rename should end with identical contents in `ActorPrefabs`, `groundBlockPrefabDict`, `EnemyPrefabs` and `BonusPrefabs`, and the same entries queued in `loadEnemiesSubStatus.resources`. It should pass through the same sequence of `LoadingStatusStates`, and progress should reach the same final value. A clean compile already catches most mistakes a rename can introduce. A stage-load smoke test covers the remaining risk of a variable quietly resolving to the wrong binding.